Other code needs two document properties that this class does not define yet. One records which version of the parser rules a document was read with. The other holds the descriptor passed when plain source text is converted to HTML. Both should be public keys alongside the existing ones, such as the error logger level.

This class keeps document property keys as public static readonly object fields, which hold plain strings apart from FLAG_INIT, which returns a Swing style constant. P_ERROR_LOGGER_LEVEL, set to "ErrorLoggerLevel", is an example. There is no key for the parser-rule version a document was read with. There is also none for the descriptor used when plain text is converted to HTML. Related files are switching to canonical names (HTML.Tag.COMMENT, LISTING, IMPLIED, BR, ElementNameAttribute), and those call sites probably expect these two keys as well. I am adding PARSER_VERSION with the value "ParserVersion" and PREFORMATTED_DESCRIPTOR with the value "PreformattedDescriptor", in the same form as the existing fields.

I am following the existing pattern instead of adding typed accessors, so lookups by key keep working. Callers most likely compare these keys by reference, so each one has to stay a single static instance. A test should check that both keys have their string values and that setting and getting them as document properties works. I still need to check where these properties are set and read elsewhere.